Several everyday diary actions misbehave. A new entry titled with spaces, such as "端午 龙舟", is saved as just "端午". Deleting the folder "旅行" also deletes the entries of a sibling folder like "旅行记". After an entry is deleted, directly or with its folder, "delete article" still acts on it. Picking a weather icon with no entry open throws an error. "Insert date" pastes whatever is on the clipboard, not the date. Text is taken from the browser only in Edit mode. All of these should simply work as users expect.

The new-article path takes `newArticleName` from getNameForm as space-separated parts. Part 0 is parsed as a date and part 2 becomes the title. Because it calls `Split(' ')` with no limit, any space inside the title starts another element, and only the first word lands in index 2. The simplest fix is to split into at most three pieces. The third piece then keeps the rest of the text, inner spaces included. I keep the part 0 and part 2 contract that the comment describes and only update the comment. A test should create "端午 龙舟" and check the content row's 标题, its 目录 under 日记/202406/18, and the selected node's FullPath.

Folder deletion picks the affected entries with `目录 LIKE 'path*'`. That is a plain prefix match, so deleting 随笔/旅行 also catches 随笔/旅行记. I do not want to drop the LIKE, because nested folders must still go. The filter becomes the exact path OR a LIKE on the path followed by "/" and the wildcard. `escapeFilterValue` still wraps both uses. The test adds a sibling 旅行记 with its own entry. It checks that 日落 survives deleting 旅行, then deletes 旅行记 and expects the warning three times in total before content is empty.

Both deletion paths leave `curSelectedArticle` pointing at a row that no longer exists. After the article delete, I clear it once Update and Fill are done. In the folder delete, the open entry may be one of those removed, so I clear it inside the branch that actually deleted content. Clearing it unconditionally there is simpler than checking whether the open entry's 目录 matched the filter. The cost is only that the selection is forgotten. How the rest of the form handles a null `curSelectedArticle` still needs a look. The tests press deleteArticle again right after a delete and expect it to finish cleanly.

Every weather menu handler ends with `webBrowser1.Document.Focus()`. With no entry loaded, Document is null and the click throws before the user sees anything. The handlers already set `insertWeather.Image` and `i1` before focusing, so guarding only the focus call keeps that choice working. A test clicks 多云 with nothing open and asserts that insertWeather's image is the 多云 item's image. I repeat the same guard in all six handlers rather than restructuring them.

The date insert calls ExecCommand "Paste" with the formatted date as its value. Paste ignores that argument and pastes the clipboard, so the user gets stale clipboard content. I put the date on the clipboard with `Clipboard.SetText` and then paste. This replaces whatever the user had copied. That is a visible side effect, though the comment only says that the date is put on the clipboard first. Inserting through the DOM selection would avoid it but is more involved than this handler needs.

Finally, the branch that reads `webBrowser1.DocumentText` is taken only when `curEditMode == editMode.Edit`. Any mode other than Edit or Code falls to the other branch, which is probably meant only for code view. Changing the test to `!= editMode.Code` makes the browser the source in every mode except Code. I should check which other editMode values exist and confirm the browser really holds the current text in each of them.